The Box discovery worker has fallen behind the shared event-bus contract that the SMB, Amazon SDK and Azure Files workers are moving to. It still targets the older service interface, uses the old protocol enum to build its routing keys, and keeps the old name for the download-information subscription. It also still names its scan-stopped queue the old way. It cannot receive the telemetry reconfiguration broadcast, so a running Box worker keeps its telemetry settings until restart. Bring Box in line with the other workers so it builds against the common library and reacts to telemetry changes at runtime.

Today the Box EventBusService derives from EventBusServiceBase and implements IEventBusService. It subscribes to discovery, storage-validation and object-download requests on the shared "discovery_storage_discovery" direct exchange. Each routing key is a fixed prefix plus DiscoveryStorageProtocolType.Box.ToString(), and each queue name is that key plus "_queue". It also listens for scan-stopped on a fixed queue, "stop_box_discovery_queue", and publishes finished and failed discovery results. The other workers are being moved onto IEventBusServiceWithPresignedUrlSupport and StorageProtocolType. Unless Box moves with them it will probably stop compiling against the common library, so this change is mostly about conforming.

The interface change drives most of the edits. The download RPC subscription becomes SubscribeToDownloadObjectInformationRpcEvent, with the same callback signature. PublishObjectDiscoveryFinishedEvent gains a nullable ScanProcessFlowMessage parameter placed before the cancellation token. I keep the method bodies as they are and only change the names and parameter lists to match the contract. I still need to check how scanProcessFlow is expected to be used when publishing, and whether the other workers forward it anywhere. Every caller in the Box project that uses the old method name or the old publish signature has to be updated too.

The protocol enum swap is the risky part. The existing comment already warns that the enum name is part of the wire name. Going from DiscoveryStorageProtocolType.Box to StorageProtocolType.BoxSdk turns request_discovery_Box into request_discovery_BoxSdk, and the test-connection and object-download keys change the same way. Publishers have to send the new keys or Box requests will sit unrouted. I could keep the literal "Box" in the strings to preserve the old names. But the other workers accept the same kind of rename (AmazonSdk becomes AwsSdk), so I follow them and rely on the publishing side changing with the library. Whether that side already emits BoxSdk still needs checking. Old queues that are already bound under the old names may also linger on the broker after deployment.

The stop queue constant drops its "_queue" suffix and becomes "stop_box_discovery", the same as for the other workers. This suggests the fanout options helper now appends the suffix itself, but I need to confirm that in DiscoveryEvents. Otherwise the queue name would silently change to one without any suffix.

For telemetry I add a subscription method taking a Func<ReconfigureTelemetryEvent, CancellationToken, Task>. It checks the token, builds options with DiscoveryEvents.GetReconfigureTelemetryFanoutEventOptions using a Box-specific queue name, "reconfigure_telemetry_box_discovery", and calls EventBus.Subscribe. I use a fixed per-worker queue name, like the stop subscription does, instead of one derived from a routing key, because this is a fanout broadcast rather than a protocol-routed request. One thing to check is that several Box instances sharing that fixed queue would split the broadcast between them rather than each receiving it. That matches how the stop queue behaves today, so I leave it consistent. Something in the worker's startup also has to call the new subscription and apply the event to the telemetry configuration. That wiring is outside this class.

Tests should pin down the exact wire strings. Discovery, test-connection and object-download should use request_*_BoxSdk with the "_queue" suffix on the shared exchange. The stop fanout should resolve to the expected final queue name, and the telemetry subscription should pass "reconfigure_telemetry_box_discovery" to the fanout helper. A test should also check that the cancellation token is honoured before each subscribe. Finally, a test should show that the finished-event publish still works when scanProcessFlow is null.